When an update manifest lists two files with identical content, the updater does not reliably install both. It should download and install every file, even when several share the same hash, so repositories that reuse blobs update cleanly. Non-200 server responses should also report their status code reliably.

DownloadAndVerify names its staging file only from f.Sha256 plus ".part" in AppPaths.StagingDir, and calls TryDelete on that path first. Two manifest entries with the same content, such as a copied file or a common file shared between the x64 and x86 manifests, therefore resolve to the same temp path. One download can delete or overwrite the other's partial file, probably when downloads overlap or when the staged file is still needed later. Adding a Guid.NewGuid() suffix in "N" format to the hash keeps the hash visible for diagnostics and gives each entry its own file. I still need to check that whatever consumes the returned path does not rebuild it from the hash alone.

In the response helper, the non-OK branch reads resp.StatusCode after resp.Close() while building the UpdateException message. That property may not be usable after the response is closed. I read the status code into a local first, then close the response and dispose the registration.

The test should build a repo with two paths holding the same text. It should assert three downloads, correct content at both local paths, and three up-to-date entries on the second run.